The older bonus screen shown after a game mode is cleared sends its last goods update to the server just as it hands over to the next scene. The wait for that answer belongs to the bonus screen, so when the screen is unloaded the answer is never handled. The result is not logged and whatever follows it does not run. The final update's answer should be handled even after the player has left the screen. The screen's flows also need test coverage: box and friend bonuses, the roulette extra with and without a server, the shop, restarts by mode, and quitting.

In ClearGashaponManager, the goods post builds a WWWForm with the encrypted datas field. It then calls StartCoroutine(WaitForGoodsInfo(...)) on the manager itself, passing isFinalPost and the other arguments along. That is fine for the posts made while the screen is in use. The final post is different. It goes out when the player presses a button that leaves the scene, such as going back to the main menu or restarting. The scene load starts at once, the manager is destroyed with its scene, and Unity stops every coroutine running on a destroyed MonoBehaviour. So WaitForGoodsInfo for the final post usually dies before the WWW completes. Its "PostGoodsInfoToServer result" line is never written, and whatever it does on an ok or failed answer never happens.

The cause is only which object owns the wait, so I want to change only that. GameInformationStorage, reached through GetSharedInstance, is the shared storage kept across scenes. The cast to MonoBehaviour suggests it is one, so it can run coroutines. For a final post I will start WaitForGoodsInfo on GIS, and for every other post I will keep it on this. A short comment will say why the final answer needs the kept storage. I considered two other options. Marking the manager DontDestroyOnLoad would keep a whole screen's worth of UI alive. Holding the scene load until the answer arrives would make the button feel stuck and tie navigation to the network. Moving every post onto GIS is also wrong. Non-final answers drive the screen's own UI, such as the PopupMissGoodsOk popup when the roulette extra cannot be stored, and those should stop with the scene.

One edge case needs a check. The coroutine still runs WaitForGoodsInfo as a method of the manager, so after the scene is gone its final-post branch must not touch destroyed fields like popups or labels. I need to read that branch and confirm it only logs and updates storage. Whatever it touches must go through GIS or guard against missing objects, or it will throw in the next scene.

There are no tests for this screen yet, so I am adding a ClearGashaponTests class next to ClearBonusTests, using the same Net and Play helpers. Each test opens SceneClearGashapon with a fixed Random seed and a chosen game type. The restart test matters most for this fix. For TIMEATTACK it uses the panel restart, and for WAVEGAME the popup restart. It checks the selected dungeon type, stage and index, and that the next scene is SCENE_GAME. It then waits for the log line ending in ProcessButtonRestart_1 or ProcessButtonRestart_2. That line can only appear after the scene has gone, so it pins the fix. The same test checks the CommonTable.php and CommonItemTable.php post counts, and that the Escape quit popup only quits on yes.

The other tests cover the rest of the screen. For the box and friend bonuses, the gold gained must fall in the range the seed and mode allow, the skip collider must disappear, and the friend reward must reach the server goods. Then go_main must lead to SCENE_MENU. For the roulette extra, with a server the red soul and doubled gold must be stored; with no server the values must stay unchanged and the miss popup must appear. For the shop, it checks paging and the confirm dialog. A failed purchase must leave red soul unchanged. Each paid one must raise it. Its purchase log, when refused by the test server, must be sent again and not more times than the refusals call for.

Because these flows run on timers, the tests use Play.Wait with fixed durations and Net.Until for server-side effects, and they do not assume when the network answers.